The generated SQL script declares its per-column local variables using only the column name, such as @ID. When the same script generates values for columns with the same name in more than one table, the same variable is declared twice in one batch. SQL Server then rejects the script because the variable name must be unique. Each table's generated-value block needs its own variable, distinct from other tables', so that scripts covering several tables with like-named generated columns run as written. The emitted statements should otherwise stay unchanged.

For each column with a generator, this section of the script writer emits a small block. It declares a local variable named "@" plus columnDefinition.Name, fetches from a cursor named after the column into that variable, and runs the column's Generator text with "@ID" swapped for the variable. It then updates [TGT].[column] from the variable and fetches the next row at the end of the loop. Variables in a T-SQL batch are scoped to the whole batch, not to a block. So two tables that both have a generated ID column produce two "DECLARE @ID" statements, and the script fails.

The fix is to qualify the variable with the table. tableDefinition.TableAlias is already at hand here, so I'll name the variable TableAlias + "_" + column name. Every place that refers to the variable must use the same name: the DECLARE, both FETCH ... INTO statements, the Generator replacement of "@ID", and the SET [TGT].[col] = @... statement. If any of these is missed, the script refers to an undeclared variable. A small helper for the name would be tidier. Still, the expression is short and appears in only five spots, so I'll inline it.

The cursor name is also built from columnDefinition.Name plus "_CURSOR", so it can likely collide across tables in the same way. I'm leaving it as is for now, but it still needs a look. Aliasing depends on TableAlias being set and unique for each table in the script, and on its form being valid in a variable name. I should check how the alias is assigned. If it could be empty, the name would start with an underscore. That is still legal but would no longer tell tables apart.

A test should script two tables whose generated columns share a name. It should assert that each DECLARE, FETCH INTO, generator line and SET uses that table's prefixed variable, and that no variable name is declared twice.